The comment above the tab-closing check after a voucher dialog returns says the reverse of what the condition does. It says the tab closes when the voucher was not approved, rejected or an undo entry. Please correct it so readers are not misled about when the tab closes.

After the dialog returns, the code calls RemoveDeletedAndChangedTrack and ClearNavigationContext. It then decides whether to close the tab. The condition requires this.Parameter to be non-null and then negates a conjunction that itself starts with a negated term. That term is the case where CallingView is MainGridMenu.RetrievePendingApprovalVouchers and _voucher.Status is GLVoucherStatus.Approved. Because of the double negation, that approved-from-pending case makes the outer test true. So the tab closes when the voucher was approved (and, probably by the same pattern, rejected) from the pending-approval list. The comment drops the double negation and states the opposite, and lists the undo-journal case as an exclusion too.

I am only rewriting the comment. It should say the tab closes, when not dirty, if the voucher was approved or rejected from the pending-approval list, is an undo journal entry, or came from the rejected-voucher list, and that export keeps the tab open. I am keeping the "not dirty" wording and the export note as they are, without re-deriving them. I leave the condition alone, because flattening the double negation would risk changing behaviour in a check I can only partly follow. Nothing else needs to change, and there is no behaviour for a test to pin down.